Icon bindings that go through the icon resource key converter show no icon, because the converter has no forward conversion today. A resource key string should display its icon: the icon templates should render as images, other resources should pass through, and unknown or empty keys should show nothing.

IconResourceKeyConverter is a one-way IValueConverter with a static Instance. Today it only has ConvertBack, which throws, so any binding that uses it gets nothing useful back for a key. Icon keys name application resources, and the icons are ControlTemplates. A template handed straight to a content slot doesn't render as a picture, so I wrap a found ControlTemplate in a UITheme.Controls.XamlImage with that Template. Any other resource, such as a brush or an image source, I return unchanged.

I look the key up with Application.Current?.TryFindResource rather than FindResource, so a missing key gives null instead of throwing. The null-conditional also covers the case where no Application exists. A non-string or empty value returns null right away, meaning no icon. One point: each call makes a fresh XamlImage, which matters because a visual can't have two parents. Tests should pin down four cases: an empty or non-string key gives null, an unknown key gives null, a template key gives a XamlImage carrying that template, and a non-template resource comes back as the same object.